The bouncing text effect runs at a speed that depends on frame rate: on fast machines it snaps, on slow ones it drags. Its speed also drifts further from the configured value with every bounce. It should take the same real time on any hardware and stay near its setting.

Right now the coroutine advances `czas` by a fixed 0.016 times `oIleSpowolnic` each frame. That is one frame's worth at about 60 fps, so the time the loop needs to reach 1 depends on how fast frames come. The coroutine also multiplies `oIleSpowolnic` itself by a random factor between 0.8 and 1.2 every time it runs. The random factors compound, so if the bounce probably repeats, the speed wanders away from the inspector value over time.

I'll keep the random variation but put it in a local `spowolnienie` for each bounce, leaving the field alone. The step becomes `Time.deltaTime * spowolnienie`, so a bounce lasts roughly 1/spowolnienie seconds. One edge case: with `Time.timeScale` at 0 the bounce freezes. I accept that, as it matches pausing. The music fade in musicPlayer has the same fixed-step problem and gets the same delta-time treatment. A test should check that bounce length matches at different frame rates and that `oIleSpowolnic` is unchanged after many bounces.